Several names in the sender and settings code say something different from what the code does. The settings service interface has a method called StartInputMethodSettings. Its Android implementation actually opens the location source settings screen, and the page calls it after a GPS request to send the user there. The sender restore code and the forward URL code also use vague or misleading local names. These names should describe the real behaviour, so readers are not misled and the old "despite the member name" warning is no longer needed. Behaviour must not change.

When the GPS request task returns true, the page calls DependencyService.Get<IOpenSettings>().StartInputMethodSettings() on the main thread. The Android OpenSettingService implements that member by starting an Intent with ActionLocationSourceSettings. So the interface doc says "input methods" while the only implementation opens location sources, and the implementation carries a comment apologising for the name. I'll rename the member to StartLocationSourceSettings in the interface, in the Android implementation and at this call site, and correct both doc comments. Any other platform implementations or callers probably exist and still need a look, since an interface rename breaks them at compile time. Keeping the old name with a better comment would leave every reader to trip over it, so I'm renaming rather than just documenting.

The other names are local to the method they sit in. When the page restores the saved sender from ShareVariableBank.SenderPath, it reads the file into pout. The selection handler writes ItemSource.IndexOf(...) into that file, so the content is a list index, not a sender id. I'll rename pout to savedIndex and change the comment to say "index in the list". The int.Parse throw on non-numeric text and the missing null check stay as they are. This is a naming change, not a fix, so the comment keeps recording them.

In the forward URL code, needColon starts true and becomes false as soon as any part from index 5 onward is joined into id. In other words it is true exactly when the id came from one part. isSingleID says that directly, and the example comment and the GetForwardUrlString argument follow the rename. The parameter name inside GetForwardUrlString probably deserves the same look.

Nothing here changes behaviour. A build on each platform project is the real check, and the existing flows (GPS prompt, sender restore, forward URL) should behave exactly as before.